After a game ends and a new one starts, the score needed to reach the next level is still carried over from the previous game. Each restarted game gets harder to level up in. A fresh game should start with the same level targets as the first one.

In the new-game path, the controller clears draggedColumn, restores Time.timeScale, calls setScore(0), calls setLevel(1) and resets bonusCount. setLevel adds 300 times the new level to targetScore, and nothing ever clears targetScore. The comment there even says it is never reset. On a second game, targetScore starts from the old game's final target instead of 0. Level 1's threshold then ends up far above 300. I'm fixing it where the game restarts, not inside setLevel. Making setLevel compute the target from scratch, or resetting it whenever the level is 1, would break the cumulative progression that setLevel deliberately builds.

Order matters here. targetScore has to be zeroed before setLevel(1), so that level 1 yields exactly 300. The comment in setLevel must change to say the value is cumulative within a game and reset on a new game. A test should play up a few levels, start a new game, and check that targetScore is 300 after setLevel(1) and 900 after reaching level 2.